PlayClip(groupKey, subGroupKey, setLoop) fails with a null reference error when the requested subgroup has no clips. The other overloads already handle this case. This one should also log a warning and play nothing, instead of throwing, so that empty or misconfigured groups don't break gameplay.

Today, after finding the group, PlayClip calls aGroup.GetRandomClip(subGroupKey) and reads aClip.clip straight away. The doc comment itself admits that this overload, unlike the others, has no null check on aClip. Since the other overloads guard against it, GetRandomClip probably returns null when the subgroup is empty or unknown. Here that becomes a NullReferenceException, and audio.Play() is never reached.

I'll add the same kind of guard the other overloads use: check for null, log "No hay clips en el grupo solicitado.", and return without touching audio.clip. That way whatever the source was already playing keeps going rather than being replaced. I'll drop the remark about the missing null check from the summary, but keep the note that setLoop is not applied, because that stays true. A test should ask for an empty subgroup and check that a warning is logged, no exception is thrown, and the source's clip is left as it was. A valid subgroup should still replace the clip and play it.